Record type parsing and token checks are out of step with each other. Different files refer to the identifier token kind under different names, so the code does not agree on one name. Also, keyword tests such as "case", "procedure" or "function" never fire, because those words are lexed as plain identifiers. I want one consistent token-kind name used everywhere. Record declarations with variant parts or methods should be rejected with the intended diagnostic, not slip through.

Right now `PascalRecordTypes` checks `definition[index].Kind != PascalTokenKind.Identifier` when it reads a field group. The parser compares against `TokenKind.Identifier`, and the support analyzer again uses `PascalTokenKind.Identifier`. Meanwhile `Token.Is` only matches `Keyword` or `Symbol` tokens. The parser's own comment says words like "begin" and "function" are lexed as identifiers. So `Is("case")` on such a token probably returns false, and the record guard against variant parts and methods cannot trigger. I'm settling on a single kind, `TokenKind.Name`, for every identifier-like token. `Is` will match `Name` or `Symbol`, so keyword tests work on names. The alternative is to start emitting real keyword tokens, but that would disturb the parser's `DeclarationBoundary` logic, which already relies on keywords arriving as names. While I'm in the qualified-lookup branch, I'm renaming `matches` to `units`, because the array holds candidate units. Its behaviour stays the same: lookup gives a result only when exactly one unit carries that name.

All remaining references to the old kind names elsewhere need a look. Tests should pin three things. First, a record with a `case` variant part, or with a `procedure` or `function` member, produces the "Pole rekordu wymaga jawnej nazwy i typu" failure. Second, ordinary fields still parse. Third, a qualified type name shared by two units resolves to nothing.